The Han Xin Code encoder refers to its automatic encoding mode as HanXinCodeEncoding.Automatic, out of step with the "Auto" naming used for HanXinCodeVersion. The project should build and default to automatic encoding, with users selecting it as HanXinCodeEncoding.Auto.

Today HanXinCode2 sets encodingMode to HanXinCodeEncoding.Automatic by default. The loop that walks InputCodes checks for that same member before it looks for ECI designators. The neighbouring symbolVersion field already uses HanXinCodeVersion.Auto. Other symbologies are moving to the same name: MicroPdf417Version.NA is becoming MicroPdf417Version.Auto. So the automatic member of HanXinCodeEncoding is probably Auto, and "Automatic" no longer resolves. The fix is to use Auto in both places. I will not add an Automatic alias, because that would keep two names for one setting.

Both references have to change together. If only one does, the default and the branch in the loop stop agreeing, and automatic-mode input would take the wrong path. Any other code that still says Automatic needs a search. A test should encode data with the default encoding mode and confirm that the automatic path still runs. That includes input containing an ECI designator.